The federation settings action imports only the Generic log category of LogConfig and calls LOG_ERROR unqualified, so you can't tell which category an error goes to. The file should also be able to use other LogConfig categories. Errors must still be logged exactly as today.

Right now the file brings the members of LogConfig.Generic into scope with a static using. That is why the catch blocks in ActionFederationSettings.Execute and ActionFederationSettings.GetParameter can call LOG_ERROR with no qualifier. This ties the whole file to one category. If I import a second category the same way, its LOG_ERROR probably collides with the first one. I would rather not pick categories implicitly through usings.

So I change the static using to LogConfig itself, which puts its nested categories in scope. Each call then names its category, as in Generic.LOG_ERROR. I keep the context strings and exception arguments as they are, and both catch blocks still return their error objects built from e.Message, so behaviour does not change. This only works if Generic is a nested type of LogConfig, and the old using implies that it is. I still need to check that no other unqualified LogConfig.Generic member is used elsewhere in the file. A build is the real test here, along with checking that both error paths still log under the Generic category.